When a test restarts the game, the simulated device clock of the new run starts over from the wall clock, so time simulated in the earlier run is lost. Restarts should behave like a real device: the clock carries on across runs, advancing only by the real time between them.

The puzzle test leaves a stage, calls game.Restart(), starts the stage again and checks that UserSkillButton0's remainTimeLabel reads 04 or 05 minutes. It then taps the skill and asserts that PPManager.GetUserSkillTime(UserSkillType.Meteo) equals the stored end time. The comment explains the 04/05 minutes by saying the new run's device clock starts from the wall clock. Once the harness keeps the device clock across a restart, that explanation is wrong. I still need to check how Restart and the clock setup handle this in the harness, and I will change them there.

The assertion itself should still hold. The clock now moves forward only by the real time spent between runs. That is much shorter than the simulated time from "wait" steps, so about the full skill time is left. I am keeping the regex and the end-time check as they are and only rewording the comment. Any other test that relies on the clock resetting to the wall clock after a restart probably needs a look too. If the harness has its own tests, one should pin down that the device clock after a restart is at least the previous run's clock plus the real gap.